The example extractor asks the school system for document categories twice and for the list of active students twice: once to print them, and again for the per-student documents step. This doubles the calls to the system. Worse, the second calls sit outside the error handling, so one failure there stops the whole run instead of being reported and counted like any other failed job. Per-student documents should be fetched using the categories and active students already extracted and printed. A failure in either of those should be reported once, and the rest of the run should carry on.

Today `Main` prints `Documents.Categories` through the `Extract` helper, which wraps the call in a try/catch, counts failures and discards the records. Then, if `documents.HasByStudents()` is true, it calls `documents.Categories().Extract(school)` again and `controller.Users().Students().ExtractActive(school)`, directly and outside any wrapper. Much later in the method, `Users.Students.Active` is extracted a second time for printing. So the same data is fetched more than once. An exception from either of the bare calls also escapes the method, whereas every other job is caught, reported as "failed", and added to `failures`.

The simplest fix is to have the records the helper already obtains flow back to the caller. I'll make both `Extract` overloads return `List<T>`. The one taking a `ListGateway<T>` just returns what the general one returns. The general one starts with an empty list, returns it when the job isn't offered, assigns `extract()` to it inside the try, and returns it at the end. If the extract throws, the empty list (or whatever was assigned before the throw) comes back. I'd rather return an empty list than null, so callers can `Select` or `foreach` without checks. The doc comment should say that the helper gives the records and gives none on failure.

An alternative would be to keep `Extract` void and fetch the data once up front into locals, then print those. But that means a second, uncaught call site again, or duplicating the try/catch. Returning from the helper keeps one place where errors are caught and counted.

With that in place, `categories` becomes the ids from the `Documents.Categories` extract. The per-student documents block has to move below the students section, because it needs `active`, which is the return of the `Users.Students.Active` extract. Moving it changes where "Documents.ByStudents" lands in the "Not offered" line, and per-student output now prints after the student lists. That is acceptable for an example program.

There are edge cases I want to be clear about. If `HasActive()` is false or the active extract fails, `active` is empty, so no per-student documents are fetched and nothing says so beyond the earlier not-offered or failed line. Similarly, if categories aren't offered or fail, an empty `categories` list is passed to `ExtractDocumentsByStudent`. I still need to check what that method does with an empty category list; it probably filters to nothing, or possibly means "all". Each per-student job stays wrapped in `Extract` with `has` set to true, so its failures are counted as before. The fallback date range, `from ?? DateTime.Now.AddDays(-14)` to `to ?? DateTime.Now`, is unchanged. Callers that ignored the old void return compile unchanged, since discarding a return value is fine in C#.

A test should use gateways that count calls. It should check that categories and active students are each extracted exactly once when `HasByStudents()` is true. It should also check that a categories or active-student gateway that throws produces one "failed" line and bumps `failures` once, without aborting the run. Finally, it should check that per-student documents are requested for exactly the ids returned by the active extract.